The form that holds the borehole input (the groundwater checkbox, the groundwater level, hч and the computed unit weight field) has a name that suggests piles. Anyone reading the soil unit-weight code cannot tell which screen a reference like `PileForm.Check4` points to. The project is renaming that form, and its related forms and grids, to say what they hold. The soil unit-weight dialog must follow the new name everywhere it reads the groundwater state or writes its result back. Behaviour and results must not change, and the project must still build.

Today `SoilWeightForm` depends on the borehole input form in two ways. In both grid routines (`FirstSoilGrid` and `SecondSoilGrid`) it reads `PileForm.Check4` together with `Label5`. If groundwater is off, or the level is not positive, it jumps past the groundwater check. Inside the layer loop the same test, plus the 0.005 tolerance on `s`, puts a layer in the above-water branch and colours its cells. When `SecondSoilGrid` is visible, the routine also writes the weighted result back into that form's `Text8`, formatted as "0.0##". Otherwise it writes the result to `Form1.Text2(30)`.

The need comes from the rename across the project. The form becomes `BoreholeForm`. The dialog itself, formerly `vzv`, becomes `SoilWeightForm` with `FirstSoilGrid` and `SecondSoilGrid`. `rqn` becomes `PileCapacityForm`. These forms are reached through their default instances by type name, so every `PileForm.` reference in this file stops compiling once the form's class name changes. In this file I replace each reference with `BoreholeForm.`: the `Text8` write, the two early-exit checks and the two per-layer checks. I also update the comment that names `PileForm.Check4`, so it does not point at something that no longer exists.

I could keep the old name reachable through a shim, such as a property named `PileForm` that returns the new form. That would keep the misleading name in this code, which is exactly what the rename is meant to remove. It would also leave two names for one form. A plain rename of every reference is the cleaner choice. It also lets the compiler flag any reference I miss.

Nothing about the logic should move. The conditions keep their exact form: `Not Val(Label5.Text) > 0 Or ... Unchecked` for the skip, and `s + 0.005 > Val(Label5.Text) Or Val(Label5.Text) <= 0 Or ... Unchecked` for the above-water branch. The `Or` operators stay non-short-circuiting as they are. Other places change in step. `Form1` sets up this dialog in `Label30_Click` and `pzych_Click`, and it reads `Check4` and `Text9` in `Command2_Click` and `Text7` in `pzych_Click`, so it moves to the new names too. Some handlers there now carry explicit `Handles` clauses. `pzych_Click` switches to `PzychMenuItem.Click`, so the menu item's own rename needs checking in the designer. I still need to search the rest of the project for leftover `PileForm`, `vzv`, `rqn`, `MS1` and `MS2` references.

A test should pin down several cases in this dialog. With `Check4` unchecked, every layer is treated as above water and gets the yellow background. With `Check4` checked and a positive level, layers whose bottom is within 0.005 of the level stay above water. The value written into the borehole form's `Text8` must match the value the old code produced, in the same "0.0##" format.